Reading an XML file that starts with an XML declaration (for example one saved with a version/encoding header) does not give back the root element. The node-reading helper returns the declaration instead, and the document-reading helper has no root. Both should return the root element whether or not the file has a declaration.

Both read methods, probably ReadXmlNode and ReadXmlDoc, work the same way. They open a StreamReader, wrap it in an XmlTextReader with XmlResolver set to null, and call XmlDocument.ReadNode on the reader while it is still in its initial state. ReadNode takes whatever node comes first. For a file with a declaration, that node is the XmlDeclaration, not the root. So the node method hands back the declaration, and the document method appends only that, leaving DocumentElement null. The fix is to call MoveToContent on the reader before ReadNode. That skips the declaration and any whitespace, comments or processing instructions, and stops on the root element. For files with no declaration it lands on the root element as before.

I could switch to XmlDocument.Load instead, but that changes what the node method returns and how the document is built. A single MoveToContent keeps both methods otherwise the same. The test should write a document with a declaration through WriteXml. It should then check that the root's OuterXml matches both ReadXmlNode's result and ReadXmlDoc's DocumentElement. The existing check on a file without a declaration should still pass.